The form code is full of bare literals that carry real meaning. The remote Bluetooth address length of 12 appears several times, the reboot retry limit is a bare 2, and the status and label strings "Idle" and "No data" are typed out inline in more than one place. The same kind of magic numbers appear in the other forms and the packet-handling classes. This makes the code hard to read and easy to break if one copy changes and the others do not. Wanted: these values are named once in a shared place and used by name everywhere, with no change in behaviour.

In this form, the handler that sets the wireless remote address checks that the text is alphanumeric and exactly 12 characters long. It then copies 12 bytes into the packet and calls SetLen(12). That is three separate literals for one fact, the Bluetooth address length. RebootSystem compares Common.rebootCount against a bare 2. The status strip is reset to "Idle" in two places, and "No data" is written both to txtbxAddressInfo and to lblRecordsTime. None of these is wrong today, but a reader has to guess what each number means. If one copy changes and another does not, the validation and the packet length can drift apart.

Common already holds shared values such as PTS_PER_PAGE and BYTES_PER_STREAMING_SAMPLE, so I am adding named members there: BT_ADDR_LEN, MAX_REBOOT_COUNT, IDLE_TEXT and NO_DATA. I am not making local constants in this form, because the same cleanup is going on across the project. The flash page size, the CSV row indices, the K scaling factor, the full sampling rate and the streaming packet overhead are all moving to shared names too. One home keeps them consistent. Where a matching enum value already exists, such as DEST_BIT, CMD or enumSamplingRate.RATE_STOPPED, I use the enum and do not add a new constant.

The values must stay exactly the same. BT_ADDR_LEN has to be 12 and MAX_REBOOT_COUNT has to be 2, with the same strict less-than comparison. The two strings have to match the old text character for character. The error message still says "12 alphanumeric characters". I am leaving that text alone, though it would be cleaner to build it from the constant later. The regex still allows an empty string, so the length check is what actually enforces the size. That stays as it is.

A test should check that a 12-character alphanumeric address is accepted and gives a packet of length 12 with those bytes. It should check that 11 or 13 characters, or a non-alphanumeric character, are rejected. It should check that the reboot path runs only while rebootCount is below 2. It should also confirm that the status and label text still read "Idle" and "No data".